The constructor of SubstitutionActionDTO takes a single LeaveManagementSubstitutionAction, but its parameter is named substitutionActions, in the plural. Anyone reading the constructor body, which refers to that name many times, could easily assume it is a collection of actions. That is confusing next to the real collections the body iterates over, the action's documents and tickets. The parameter name should say that it is one action. The DTO must keep mapping exactly as it does now, with no change to behavior or to the values produced.

The constructor copies fields from a single LeaveManagementSubstitutionAction onto the DTO. It widens SubstituteEmployeeId to long with Convert.ToInt64 and keeps null as null. It turns null TransferDocuments and TransferTickets into false. It always creates DocumentsList and TicketingList. It then fills those lists from the loaded document and ticket collections, filtering each by SubstitutionActionId equal to the action's Id. The parameter carrying all of this is named substitutionActions, and that plural is the only thing wrong. In a body that also walks LeaveManagementSubstitutionActionDocuments and LeaveManagementSubstitutionActionTickets, a plural name for the single source object reads as if it were one more collection.

The fix is a plain rename of the parameter to substitutionAction, applied to every use inside the constructor. That covers the scalar copies, the two null-coalescing flag assignments, the two Count checks, and the two Where lambdas that compare against the action's Id. I could also rename the DTO properties or tidy the redundant ternaries, such as `== null ? false : x`. I am keeping this to the name only so the change carries no risk of altering the mapping. Nothing else in the body changes. That includes the document list taking document.Id while the ticket list takes ticket.TicketId, which I am not touching here.

The edge cases are all about not breaking behavior during the rename. I have to catch every occurrence, especially the ones inside the lambdas. If one were missed, it would simply fail to compile, since the old name would no longer exist. There is nothing in scope that a stale reference could silently bind to instead, so the compiler guards against a partial rename. The summary comment above the constructor talks about the document and ticket collections needing to be loaded. It does not use the parameter name, so it stays as it is.

As for other code, C# callers could in principle pass the argument by name, as in substitutionActions: something. Those call sites would stop compiling after the rename. I still need to search the project for named-argument uses of this constructor, though most callers probably pass it positionally. Reflection or serialization that binds to constructor parameter names is also worth a quick check. A DTO that is only built from the entity is probably not deserialized through this constructor.

Tests should pin down that the mapping is unchanged. A null SubstituteEmployeeId stays null, and a value comes through as a long. Null transfer flags become false, and true stays true. Empty document and ticket collections give empty, non-null lists. Only documents and tickets whose SubstitutionActionId matches the action's Id are included. Document entries carry the document Id, and ticket entries carry the TicketId.